The tools library needs a WPF host, so a program can show the library's dialogs (progress, wizard, splash, about, news, message boxes) with the same look and texts as the setup program. Today the setup program's entry point readies the company styles, the text tables and the saved language inline in Main. No other program can reuse that setup. It also always makes a new WPF Application, which fails in a host that already runs one. Readying should be callable from outside and work whether or not an application already exists. A caller should also be able to add its own assemblies' texts.

Right now Main in App builds a new Application with ShutdownMode set to OnExplicitShutdown. It merges the CompanyResources.xaml dictionary from the Ralvenor UI WPF assembly into that application's resources. It then registers the text tables of the MainViewModel and MessageBoxViewModel assemblies with Localizer.Instance, makes the MainViewModel assembly the default, and restores the saved language. Only after that does it load SetupProgramInfo and run the Starter. The new FenmeBexHost needs exactly this readying, but it can only get it by calling Main, and that would also start the setup.

I'll move the readying into a public static method on App. Main calls it first, and the host calls it with RootViewModel's assembly. The method takes the extra text assemblies as a params array and appends them after the two built-in ones. That way the default assembly stays the wizard's, and Main's call with no arguments behaves as before.

The main edge case is a host that already has an Application. WPF allows only one per AppDomain, so constructing a second one throws. I'll reuse Application.Current when it exists and only create one otherwise. The ShutdownMode then applies only to an application made here; a host's own application keeps its own mode. One open point is that calling the method twice would merge the company dictionary a second time and register the assemblies again. The host's documentation says to call Start once, so I'll leave that as it is, but whether AddAssemblies tolerates duplicates still needs a look.

A test should check three things. In a process with an existing Application, the method merges the company dictionary into that same instance. It must not throw or make a new one. Texts from an extra assembly should also resolve through Localizer after the call.